In the cash shop, the daily shop's refresh button hides when the player switches back to the gem tab. Its refresh countdown text and price icon and label should hide with it. Otherwise a stale timer and price are left on the gem tab. This needs a regression test.

The existing test already refreshes the shop with m_RefreshBtn on the shop that charges SvBell. It then checks that the reset was recorded and that the bell balance and the recorded SvBell are both zero. It never returns to another tab, so it cannot tell whether the refresh UI is cleaned up there. The refresh widgets are probably toggled separately, so the button can go away while m_RefreshTimeText, m_RefreshPriceIcon and m_RefreshPrice stay visible.

I extend this same test rather than writing a new one, because it already leaves the shop in the post-refresh state. I click m_CashShopBtnArr[0], wait with Harness.RunUntil(Idle, 300), and then assert that each of the three components has activeInHierarchy set to false. I use activeInHierarchy instead of activeSelf so the check holds whether the widgets or one of their parents are hidden. If the test fails, the tab-switch code that hides the button probably needs to hide these three widgets as well.